The generated `ReferenceRelationship` class in the LanguageDSL domain model does not compile. Six of its domain properties put a debugger stepping attribute on the property declaration itself, where C# does not allow it:

- `SerializationAttributeName`
- `SerializationTargetName`
- `SerializationSourceName`
- `PropagatesCopyToTarget`
- `PropagatesCopyToSource`
- `PropagatesCopyOnDeniedElementCopy`

Until this is fixed, nothing that depends on the LanguageDSL project can build. I want the class to compile again and the six properties to behave as before. Their defaults, domain object ids and resource-based display name, category and description in the designer must stay the same.

Each of the six domain properties on `ReferenceRelationship` carries its own `[global::System.Diagnostics.DebuggerStepThrough]` attribute. It sits right after the summary comment and before the attribute list that holds the `DisplayNameResource`, `CategoryResource`, `DescriptionResource`, `DefaultValue` and `DomainObjectId` entries. `DebuggerStepThrough` can only target classes, structs, constructors and methods, not properties. The compiler rejects each of these six placements, so the file fails to build.

Elsewhere in the project the attribute is used the way the language expects. On `LanguageDSLElementNameProvider.Instance`, `TestDslDefinitionSerializationBehavior.Instance` and `PresentationDomainClassElement.ShapeClassNode` it sits on the `get` accessors, and on the `set` accessor of `ShapeClassNode`. The one thing allowed at property level there is `DebuggerBrowsable`. The six properties here are the odd ones out.

The smallest correct fix is to drop the attribute from the property declarations and leave everything else alone. An obvious alternative is to move it down onto each getter and setter, matching the pattern in the other files. I am not doing that as part of this fix, for two reasons:
- These properties are the public face of domain properties. Their setters probably route into the store's value handlers, where stepping through can be useful when debugging model changes.
- Putting `DebuggerStepThrough` there would hide those bodies from the debugger, which is a behavioural choice separate from "make it compile".

I still need to look at the accessor bodies. If they already carry the attribute, the question is moot. If they don't, adding it can be a separate decision.

Everything else on these properties stays as it is: the resource keys, the `DefaultValue` of "link", "TargetRef", "SourceRef" and true where present, and the `DomainObjectId` GUIDs.

Some details I am deliberately leaving in place:
- Several of the properties keep a blank line between the doc comment and the attribute list. That is harmless.
- The `SerializationSourceName` and `PropagatesCopyToSource` declarations are indented one tab less than their neighbours. That is cosmetic, and I won't touch it, to keep the change focused.
- `PropagatesCopyToSource` has no `DefaultValue` at all. Since it carries no `DefaultValue`, the property grid won't show it as at its default or offer a reset to default. That is existing behaviour and unrelated to the compile error, so it stays out of scope.

I also need to check the rest of this file, and the other generated domain classes in the project, for the same misplaced attribute on other domain properties. If the same generator output produced these six, the pattern may repeat elsewhere. Fixing only part of it would just move the build error to the next file. Any template or generator that emits these property declarations deserves a look too, so a regeneration does not bring the attribute back at property level.

For verification, the main check is that the project builds cleanly. Beyond that, a small reflection-based test over `ReferenceRelationship` would pin down that the change removed only the stepping attribute:
- the six properties still expose the same `DomainObjectId` GUIDs and `DefaultValue` values;
- the resource attributes still resolve their display name, category and description strings through `LanguageDSLDomainModel`;
- no property on the class carries `DebuggerStepThrough` at property level.